Two save routines on the shared ADO connection, the price-row write and the box-code link edit, each open a transaction and commit only if every statement succeeds. If any statement or count lookup throws, the transaction stays open. Half-finished work can then be committed later by unrelated code, or it can hold locks. For example, a box-code link can be deleted without being reinserted, or a price row can be inserted but not cleaned up. A failure should undo all of that save's changes, leave the connection clean for the next operation, and still report the error to the caller.

Both routines follow the same pattern. They call Ado.GAdoCon.BeginTrans, run a series of Execute calls, and end with CommitTrans. The price-row routine inserts or updates a TrsPris row. If all four prices are zero and the barcode is empty, it then deletes that row. The box-code routine always deletes the existing BoxCode link and reinserts it only when GiBoxCodeEditFlg is 1. It then recounts GcdBoxCnt for the box product and GcdEaCnt for both the previous and the new item keys, skipping any key that is 0. Nothing guards the span between BeginTrans and CommitTrans. Any exception leaves the method with the transaction still open on the global connection.

That matters because GAdoCon is shared. An open transaction does not go away when the method exits. The next caller that runs statements, or later calls CommitTrans for its own work, can end up committing the abandoned partial changes. The comment in the price routine promises that a row that ends up empty is never left committed, but that holds only on the success path. In the box-code routine the failure is worse. If the delete succeeds and the insert or one of the recount updates fails, the link is gone or the counts disagree with the BoxCode table.

The fix I want is to wrap everything after BeginTrans in a try block. CommitTrans stays as its last statement, and the catch calls RollbackTrans and then rethrows with a bare throw. I am choosing rethrow over swallowing the error because callers need to know the save did not happen. Returning silently would make the screen act as if the edit was stored. I am also not using a finally with a "committed" flag, because catch-and-rethrow expresses the same thing more directly here. The bare throw keeps the original stack trace, so the existing error reporting upstream sees the same exception as before.

The box-code routine needs one more step. fiGetBoxCount and fiGetBox2Count are called inside the transaction, and they probably read through the shared Ado.GAdoRst recordset. If one of them fails partway, that recordset may be left open. So in the catch I close GAdoRst when its State is not 0, before rolling back. An open recordset could get in the way of the rollback, or of the next routine that opens GAdoRst. I should confirm how those two helpers use GAdoRst. If they already close it on every path, the check is harmless. The price routine does no recordset reads inside its transaction, so it only needs the rollback.

There is one edge case I am leaving alone. RollbackTrans itself could throw if the connection has dropped, and that exception would then replace the original one. Handling that properly means looking at how the rest of the data layer treats a lost connection, so I will note it rather than change it now. Success-path behaviour does not change: the same statements run in the same order, and GiRecAffected is set the same way.

A test should force a failure after a write has already run inside each transaction. In the price routine, make the delete fail after a successful insert. In the box-code routine, make the reinsert or a recount update fail after the delete. The test should then check four things: the exception reaches the caller, the original TrsPris or BoxCode and GdsCode data is unchanged, GAdoRst is closed, and a new BeginTrans/CommitTrans on the same connection succeeds without committing any of the failed work.